Several names in the programmer code say something other than what they hold. Board's flag is called `build`, which reads like an action, not a completed state. Elsewhere there are `hexstr`, `index`, `testTex` and `EspProgram2`. I want these renamed so they say what they mean, with no change in behaviour.

In Board, the private field `build` is set to true only at the end of Build(), after every download and conversion has succeeded. Build() returns early when the field is already true. The name reads like a verb, and it sits next to a method called Build, so it is easy to misread. Renaming it to `built` makes it plain that the field records a finished state. The field is private, and its only uses seem to be the early return and the final assignment, so the rename stays inside this class. The guard logic and the point where the flag is set do not change.

The same cleanup also covers the other misleading names. `hexstr` becomes `text`. `index` becomes `pid`, because it holds the parsed info(0) value. The typo `testTex` becomes `testText`. `EspProgram2` becomes `EspProgramAsync`, and the doc comments that mention it are updated too. There is no new behaviour to test. A build that compiles and a quick check that a second Build() call still returns early are enough.